In the ghost hand placement code, the offset vector is named `saddle`. It is really the offset down from the eye to where the body hangs, so the name misleads anyone reading it. Rename it so it says what it holds. The hand positions must not change.

When a ghost hand is not holding anything, its position is `_eye` plus `facing` rotated onto a sum of two vectors. The first is a side-and-forward offset of plus or minus 0.38 to the side and 0.10 forward. The second is the vector (0, -0.62, 0), which is stored in a local called `saddle`. The comment right next to it says an empty hand sits where the body hangs, at the body's height. "Saddle" does not describe that, and a reader might go looking for some saddle or mount that does not exist. I'm renaming it to `bodyOffset` because it names what the value does: it drops the hand from the eye down to the body.

This is only a rename of a local. Its value, the ±0.38/0.10 offsets and the `_holdLeft`/`_holdRight` ternaries all stay the same. Both hand assignments have to use the new name, and nothing outside this method refers to it. No new test is needed. If a check exists, it should confirm that unheld hands land in the same places as before.